The cross-reference list on the miscellaneous tab should show each entry as the author and the title, each cut to 25 characters and separated by three spaces. Inside the form, the bare `Left` calls that build this text don't resolve to the string function, so the text isn't built properly.

When a cross-reference is added, and again when one is edited and re-inserted at `iVariableindexNUM`, the display text is built from `Left(XrefData.Author, 25)` and `Left(XrefData.Title, 25)`. This code sits inside a class named `frmTabMiscellaneous`, which is probably a Windows Forms form. If so, the name `Left` most likely resolves to the inherited `Left` position property, an Integer, before it reaches `Microsoft.VisualBasic.Strings.Left`. The call then fails to compile or doesn't mean what was intended. Qualifying both call sites as `Strings.Left` is the smallest fix. It keeps the existing 25-character truncation and the three-space separator exactly as they are. `Strings.Left` also copes with `Nothing` and with strings shorter than the length, so an empty author or title still works. Renaming or reworking the display helper would be more than this needs.

I should search the rest of this form for any other unqualified `Left`, `Right` or similar names that clash with control members. The new dialogs probably deserve the same check. A test should add a cross-reference with an author and a title longer than 25 characters. It should assert that the list box entry is the first 25 characters of each joined by three spaces. It should then edit the entry and confirm the replacement lands at the same index with the same formatting.